The fake power pack in the serial tests always answers a release with exactly 255, 253, 254. It cannot imitate a real pack that goes on sending status frames right after it confirms. The tests can also only ask whether a command was ever sent, not how many times. So a regression where the program misses or misreads the confirmation and then retries the release cannot be caught. The tests need to set the release reply and to count how often a command arrives.

Today the fake pack's read loop checks each command it gets. For a release (0, 255, 254) it sends back the fixed bytes 255, 253, 254. For any other command whose second byte is not 255, it sends SettingsAnswer, or nothing while that is null. HasReceived tells whether a byte sequence appears anywhere in what the program sent, but only as a yes or no. That is too weak for the new case. The program also reads status frames in serialPort1_DataReceived, and Windows raises that on a worker thread. That reader could take the confirmation bytes while the code that waits for the reply is blocked on the port. Only a repeated release would show that it happened.

I am adding a volatile ReleaseAnswer next to SettingsAnswer, and Reset sets it back to the usual 255, 253, 254. That way every test still starts from the old behaviour, and a test can replace the reply with a confirmation followed by a status frame. I am making it a field rather than an argument because the reply is sent from the background read loop, just as SettingsAnswer already is. HasReceived becomes TimesReceived() > 0, so current callers are unaffected. TimesReceived counts every offset where the sequence matches, and overlapping matches count too. For 0, 255, 254 they cannot overlap.

The test pins down that after each toggle of useZUIKI there is exactly one release, even while another task keeps raising DataReceived. The class summary comment has to describe ReleaseAnswer.